Saving a processed state into the history fails when that tick already has an entry stored without a state. Today the copy assumes the stored entry owns a GameState. A later save for the same tick should succeed, and reading that tick back should return the new state.

ProcessedGameStateData.Copy currently copies the source's ProcessedState into the target's existing ProcessedState whenever the source has one. If the target's ProcessedState is null, that call has nothing to copy into, and the doc comment says so openly: targets must already own a GameState. The history probably reuses its stored entry per tick and copies into it, so when a tick was first put with empty data and later put again with a real state, the second put fails. Making every caller pre-allocate a GameState seems more fragile than having Copy create the missing one. So Copy creates a GameState from the source's Pools, using NullLog.Instance, and then copies into it. I also rewrite the doc comment to describe this.

The test puts empty data at tick 7, then data holding a state at tick 7. It then checks that GetData(7) returns the new state, with the avatar's position x equal to 3. Whether Copy handles a null source state is a separate branch. I leave that branch as it is.